The two helpers that build the task's start date-time, Make_Task_StartDayTime and Make_Task_StartDayTime_NotMargin, take a roundabout path with a throwaway copy of Task_StartDay and separate declare-then-assign steps. This clutters a small routine. It should read as one direct expression, and the resulting date-time must stay exactly as it is now.

Both helpers declare an uninitialized DateTime, copy Task_StartDay into a local dt_Day, then assign dt by formatting the day as "yyyy/MM/dd " and the time as "HH:mm" and passing the joined string to Convert.ToDateTime. The first helper then runs the value through Set_StartTime_Margin. The copy adds nothing, because Task_StartDay is already a DateTime. I'll fold each helper into a single statement that formats Task_StartDay directly. The margin version keeps its dt variable, since Set_StartTime_Margin reassigns it. The no-margin version simply returns the converted value.

Behaviour must not move. The format strings, the string concatenation and the round trip through Convert.ToDateTime all stay, including their dependence on the current culture. I'm not replacing that with date arithmetic here, because that would be a behavioural change and not a cleanup. A test should pin that both helpers return the same date-time for a given day and time as before, and that the margin variant still applies Set_StartTime_Margin.